On the progress bar control with the status label turned on, calling PerformStep moves the bar but leaves the label showing the old "value/maximum(percent)" text. Only setting Value refreshes the label. A step should update the label in the same way, so the displayed progress matches the bar.

Right now the Value setter stores _value, pushes it to _progressBar.Value and rebuilds the label text when _showStatusLabel is set. PerformStep only forwards to _progressBar.PerformStep() inside a try with a bare rethrow. The inner bar advances, but _value and the label stay where they were. Reading Value after a step probably returns the stale _value too. Rewriting the label from inside PerformStep would copy the ratio and rounding logic. A simpler fix is to let the inner bar step, which keeps its own Step and clamping to Maximum, and then assign its resulting value back through this.Value. That way the setter stays the single place that formats the label.

I'll adjust the comments in the setter and on PerformStep to say both paths now go through it. Writing the inner value back to _progressBar.Value is redundant but harmless. A test should set Value to 37 on a bar with maximum 150, set Step to 10, call PerformStep and expect the label to read "47/150(31%)".